Two robustness problems affect the player code. The stream returned when a gamer's profile picture is loaded is never closed. When a grenade "create" state arrives for a player who has not spawned yet, the handler can fail. The picture stream should be released, and early grenade messages should be ignored without error.

In the profile callback, the code takes the stream from Profile.GetGamerPicture() and passes it to Texture2D.FromStream, but it never disposes the stream. The texture is fully built by the time FromStream returns, so I can wrap the stream in a using block and nothing else changes. The surrounding try/catch still swallows failures.

In the grenade-state handler, the Create branch goes straight on to clear LeftHand's children and spawn a grenade. A network message can arrive before this client's player has spawned, and then Scene is null. The later steps probably depend on the scene, so the safe choice is to return early when Scene is null. Queueing the message for later is not worth it, because a grenade from a player who is not in the world has no meaning yet. A test should send a Create state while Scene is null and expect no exception and no grenade spawned.